In the webhook command group, the two local flags that decide whether Enable and Disable appear have names that mean the opposite of what they do: one called "disable" controls the Enable command, and one called "enable" controls Disable. A comment warns readers about it. The names should say what each flag controls, so the menu logic can be read and changed without tripping over them. Menu behaviour must stay exactly as it is.

Today commandDisable is set when WebhookId is negative or the webhook is not Enabled, and it gates the Enable command. commandEnable is set to whether WebhookId is negative when commandDisable holds, otherwise to true, and it gates Disable. The outcome is right. A negative id shows both commands, a disabled webhook shows only Enable, and an enabled one shows only Disable. Only the naming is wrong, and a comment exists just to say the names read backwards. I'll rename them to showEnable and showDisable. Once the names are right, that warning comment is pointless, so I'll drop it. I'll keep the longer comment that explains the three cases, since it is still accurate.

I'm doing a pure rename, not restructuring the conditions. Collapsing the branches into one expression is tempting, but it would put behaviour at risk in a change meant only for readability. Delete still goes in unconditionally ahead of both. A test should pin the three cases: negative id gives Delete, Enable, Disable in that order; enabled gives Delete and Disable; disabled gives Delete and Enable. Similar misleading names in other command builders are being cleaned up in the same pass.